DatabaseModeService still refers to the database modes as DatabaseMode.Cloud and DatabaseMode.Local. The enum now uses the names SupabaseCloud and SqlServerLocal, which say which backend each mode means. The service has to use the current member names so it builds again. Its behaviour must not change: the default is cloud, switching modes works the same way, and the ModeChanged notifications fire as before.

The service holds a private _mode field that starts as cloud. IsLocal and IsCloud compare _mode against the two members. SetLocalMode stores the options, or throws ArgumentNullException on null, and raises ModeChanged on every call. SetCloudMode clears _sqlOptions and also raises the event. All of this is written against DatabaseMode.Cloud and DatabaseMode.Local. Those names no longer match the enum, which now says which backend each mode means. Other services are probably getting the same treatment for renamed enum members. So the fix here is a plain rename of every use to SupabaseCloud and SqlServerLocal.

I could add obsolete aliases on the enum instead. I won't: the new names make it clear which backend is meant, and keeping the old ones would let the vague names creep back in. The logic stays exactly as it is. The default stays cloud. ModeChanged still fires even when the mode does not change. CurrentSqlOptions is still null after SetCloudMode. Other callers, settings handling, and any stored or serialized mode values still need a look. A test should check that a fresh service reports IsCloud. After SetLocalMode it should report IsLocal, return the options, and raise the event with SqlServerLocal. After SetCloudMode it should return null options.